In createConnection, the stop-bits setting is turned into a bare integer (1, 3, 2, 0) and then cast to StopBits. Readers have to know the enum's numeric values to see that "1.5" means OnePointFive. The mapping should read clearly, with no change in behaviour.

Today createConnection switches on hComSettings.sSbits and sets an int temp. "1" gives 1, "1.5" gives 3, "2" gives 2, and anything else gives 0. Later the object initializer applies (StopBits)temp. Those numbers do line up with the framework's StopBits values: None is 0, One is 1, Two is 2 and OnePointFive is 3. So the code works, but only because of that numeric layout. The 3 for "1.5" looks like a typo to anyone who doesn't know the layout.

I'll make the local a StopBits and assign the named members in each case. That lets the initializer use the value directly with no cast. It is a little more wordy than a lookup table or Enum.Parse, but it keeps the switch, including its default branch. It also needs no string-to-name translation, which Enum.Parse would need because "1.5" is not a member name. Every input should map to the same value as before, and the default still lands on None. Whether the port accepts None probably needs a separate look. A test should check that each of "1", "1.5", "2" and an unknown string gives the same StopBits as before.